Startup logging in the application class no longer reliably goes through the shared Cis logger. With new module and settings code arriving under the ObneDex namespaces, the bare name `Log` in this file is now risky to resolve. It may fail to compile, or it may bind to something other than the Cis logger. The trace of each command-line argument, the note when a second instance starts, and the dump of configured folders (data, backup, fiscal, reports, log, temp paths, stock file) must still reach the same log, with the same text, so support can diagnose installations.

Right now this file calls `Log.Trace` without a namespace in three places. In the command-line loop it logs "CommandLine" with the index and the trimmed argument. In `OnStartupNextInstance` it makes a bare `Trace()` call. In the "Write Settings to Log" region it writes two blank traces, a "Folders:" header, one labelled line per path from `World.Settings`, and a closing blank trace. All of these are meant to go to the Cis logging facility, which elsewhere is already addressed with the `Cis.` prefix, for example `Cis.AssemblyEntry` and `Cis.Windows.Forms.WindowBoundsAndState` in the new module and settings-wizard code.

The cause is name resolution. The rest of this work adds new types and an `ObneDex.Settings` namespace, and it probably changes which `using` directives the project relies on. Once that happens, a bare `Log` inside `namespace ObneDex` may stop finding the Cis class, or it may find a nearer, unrelated symbol. I can't say for sure which of the two applies without checking the full set of changed files. Either way the fix is the same: make the reference unambiguous.

I considered three options. One is to keep or re-add a `using Cis;` and hope nothing nearer shadows it. Another is a `using` alias. The third is to write `Cis.Log` at every call site. The new files already qualify Cis types explicitly instead of importing the namespace, so I'll follow that style here. The fully qualified name also keeps working if a `Log` member or namespace later appears under ObneDex. The cost is some repetition in the folder dump, which is fine for a block of trace lines.

The edge cases are the overloads. The empty `Trace()` calls, the single-string calls, and the call that takes a label plus index and command all have to bind to the same overloads on `Cis.Log` as before. Qualifying the class changes nothing about overload selection, so the output text and column alignment of the folder lines stay exactly as they are. I should also search the rest of the project for other unqualified `Log.` uses and qualify them consistently. Any file I leave alone could break the same way.

For verification, the main check is that the project builds cleanly with no ambiguity errors. After that, I'll start the program once with an argument such as `/nosingleinstance` and then start a second instance. The log should contain the per-argument "CommandLine" entries, the next-instance trace, and the full "Folders:" block with the same labels and paths as before. That confirms the output went through the Cis logger unchanged.